The Horizons Manufacturing Suite procedure wrappers, Post_Production_UpdateBatch among them, no longer build against the current Dexterity Bridge. They refer to AttachType.Pre and AttachType.Post and to InvokeOptions.Default, and they declare a Dialogs namespace alias. All of these are out of step with the Bridge and application assemblies the dictionary now compiles against. The wrappers need to compile again with the same before/after trigger and invoke behaviour.

Today the InvokeBeforeOriginal and InvokeAfterOriginal add accessors call AddEventHandler with AttachType.Pre and AttachType.Post. Invoke packs the arguments and calls WrappedScript.Invoke with InvokeOptions.Default, then copies Quit back by hand when it is unanchored. The Bridge these wrappers build against names the attach types Before and After, and the plain invoke option None. The fix is to rename those references in place. The semantics stay as they are: the before handler still runs ahead of the Dexterity code, the after handler runs once it finishes, and the unanchored Quit copy-back is untouched. I also swap the Dialogs alias for a using of Microsoft.Dexterity.Applications.DynamicsDictionary. That namespace probably holds the Dynamics types this file needs now. In sibling wrappers that don't need it I simply drop the alias.

The same mechanical edit has to reach every generated wrapper in the dictionary. That includes the one that spells the enums fully qualified, or the assembly still won't compile. I should check that None really behaves like the old Default for a synchronous call. A test should attach a before handler and an after handler to Post_Production_UpdateBatch and check the order they fire in. It should also call Invoke with an unanchored Quit and confirm the returned value is copied back.